In the ch1_end dialog, a page that runs longer than the dialog text's maxChars limit is shown whole, because pages only break at the page mark. Such a page should split at the last space that still fits, so no text overflows and no word is cut.

Right now fillTextBox finds the next nextPageMark after cursorPositionStart. It shows everything up to that mark, or up to the end of dialogWholeText if there is no mark. reachedEnd is set only when no mark remains, and dialogText.maxChars is never consulted. So a long stretch between marks lands on one page and spills past the box. Adding more page marks to the text by hand would fix only the lines someone notices. Splitting at runtime covers every dialog. When the span is longer than maxChars, I search backwards for the last space within maxChars of the start. The page ends there, and cursorPositionEnd moves just past that space so the next page starts on the following word. If no space lies after the start, the page cuts hard at maxChars. Either way reachedEnd must be forced false, because text remains.

The existing Trim still removes the leftover space at the page edge. The test loads ch1_end and reads the first page, then presses O to get the second. It checks that joining the two pages with a single space rebuilds dialogWholeText exactly. It also checks that the first page is at most 135 characters, which I take to be that box's limit. Finally it checks that the next space after the first page lies beyond 135, which proves the break was the last one that fits.